Two local variables in the DTM class have opaque names, `dtmr` and `alpp`, which make the code hard to read. The first holds the system GUI label that gets cleaned into a display label when no tag string exists. The second holds the parent-node XML returned by the topology container. Please give both meaningful names so maintainers can follow the logic. Behaviour must not change.

The label method reads `m_oTag.GetString()`. When that is empty, it falls back to `base.GetSystemGuiLabel()`, storing the result in `dtmr`. It then strips everything from the first '<' to the last '>' plus one following whitespace, using a greedy regex. Elsewhere, the code gets the container as `IFdtTopology`, calls `GetParentNodes(this.GetSystemTag())` and keeps the string in `alpp` before deserializing it into a `DTMSystemTagList.FDT`. Neither name says what the variable holds, and it is unclear what they were meant to stand for. I will rename them `guiLabel` and `parentNodes`, matching the calls that produce them.

This is purely a local rename. Each variable is used only in the next few lines: the null/empty check and the regex replace for the first, and the deserialize call for the second. Nothing outside these methods refers to them, so no other file needs changing. I am deliberately leaving the regex, its greedy pattern and the null checks on `systemTagList` alone, so behaviour stays identical. Existing tests on label stripping, such as "<a> Tag" giving "Tag", and on parent lookup should keep passing unchanged. The build confirming that no stale reference remains is the main check.